Exporting to Parquet no longer works with the Parquet.Net version the project now uses. The column buffers are built from the type the library reports for each field, and text and binary columns now come back as read-only memory types rather than String and Byte(). Writing each finished row group also relies on the older column-object API, and so does closing the writer. Exports should again produce the same Parquet files as before, with every column type and nullable columns intact, and the file should be finished cleanly when the creator is disposed.

Today the creator makes one buffer per data field when it is set up. The list type comes straight from `columna.ClrType`, turned into `Nullable(Of T)` when the field is nullable, so rows can store Nothing. When a row group is flushed, each buffer is copied into a typed array of the list's element type. That array is wrapped in a `Parquet.Data.DataColumn` and passed to `WriteColumnAsync`, and the buffer is then cleared for the next group. On dispose, `ParquetWriter.Dispose()` runs before the file stream is closed.

With the library as it is now, text fields probably report `ReadOnlyMemory(Of Char)` and binary fields `ReadOnlyMemory(Of Byte)`. The buffers would then be lists of those types, which does not fit the rows we add, since those hold strings and byte arrays. So I map those two CLR types back to String and Byte() when the buffers are created. Nothing else changes there, and the nullable handling stays as it is. This keeps the row-filling code, which I still need to check, working on plain values.

For writing, I move the per-column logic into a small shared helper. String and Byte() lists go to the row group writer's `WriteAsync` overloads that take those lists directly. Every other type still gets copied into a typed array, which I wrap in a `ReadOnlyMemory(Of T)` built by reflection, because the element type is only known at run time. Then I have to call the right generic `WriteAsync` definition. One takes memory of T and the other memory of a nullable T, so I pick the one whose memory argument's element is itself generic when the item type is `Nullable`. I make it generic over the underlying type in that case, and over the item type otherwise. I could write a hand-made Select Case over every primitive type instead, but that repeats the same call a dozen times and misses any type I forget. Reflection keeps it tied to the buffer's real type.

A few edge cases matter here. `Single` will throw if the writer ever gains a third generic `WriteAsync` with the same shape, and that should fail loudly rather than pick the wrong one. The invoke passes Nothing for the trailing optional arguments, so the argument count has to match the overload. Empty buffers still make a zero-length array and memory, which should write an empty column as before. Nullable string and byte columns are not wrapped in `Nullable`, because those are reference types. Closing also has to change: the writer is probably only async-disposable now, so I wait on `DisposeAsync().AsTask` and keep it before the stream is disposed, so the footer is written while the stream is open.

A test should export rows that cover a non-null int, a nullable int with some Nothing values, a string column that includes Nothing, a byte array column, and a date. It should read the file back and check that the values and nulls match. It should also cover a row count that spans more than one row group, so that clearing and reusing the buffers is exercised. Finally, it should check that the file is complete and readable after dispose.